The gameplay scripts are cluttered with casts that do nothing: results of Instantiate cast to GameObject, Rigidbody2D and Collider2D cast to Component before .transform or .gameObject, and method groups cast to Action. This noise makes simple movement and spawning code hard to read. Clean it up so the scripts read like ordinary Unity code, with no change in behaviour.

In WaveProjectile, Awake wraps each Instantiate call for Fx_Enable and Fx_Disable in a (GameObject) cast, and FixedUpdate reaches the transform via ((Component)RB).transform. Both casts are redundant. If the Fx fields are GameObject references, which the old cast suggests, the generic Instantiate overload already returns GameObject. Rigidbody2D inherits from Component, so RB.transform works directly. Removing the casts changes nothing at runtime, and the movement expression keeps its (Vector2) conversion, since Vector2 plus Vector3 would otherwise be ambiguous.

The same pattern shows up in meduse, ProjectileCollision, ProjectileLB, ProjectileNine, ProjectileLaser and RotatingDoor. There I drop Component and Behaviour casts on coll, RB, EndPart and this, and the casts on setOnComplete callbacks where the plain method group converts by itself. One exception is ProjectileLaser, where I leave the (Action) cast in front of the anonymous delegate alone. I'm not rewriting any logic. A compile check is the real test, plus a quick play check that projectiles still move along their up axis and that the effect clones still spawn.